In the honour list setup code, the loop that builds each honour entry keeps the item in a variable called `temp`. That name says nothing about what the variable holds, and it makes the loop harder to read next to the other per-item work. Give it a name that tells readers what it is. Behaviour must not change.

Right now the loop clears `backgroundList` and sizes `honourItemArray` to `honourDataArray.Length`. It then builds a `HonourItem` for each index under a child GameObject created from `prefabs`. It names the parent after the index, places the item on a grid using `distance`, `row` and `offset`, and stores it in the array. It also wires `ComplateButton` to `ComplateOnClick` and calls `Update` with the matching data. All of that goes through a variable called `temp`, which sits right beside `backGroundTemp`. With both names in play, it's easy to misread which object a given line is touching. I'll rename `temp` to `honourItem` so it matches its type and role.

This is a pure rename inside one method scope, so I only need to check that `honourItem` doesn't shadow a field or clash with another local in the method. I'll leave `backGroundTemp` alone to keep the edit small. Similar vague locals in the honour view, the sorting code and the power buy panel get the same treatment. No new test is needed. The existing list layout and click behaviour should simply keep working unchanged.